The project's own two-value tuple class, velneNex.Umbrella.Tuple, exposes its members as T and U. These names read like generic type parameters and say nothing about position, so call sites such as info.T or history.U are hard to follow. The members should be named clearly as the first and second values, and every user of the class should keep working.

Umbrella.Tuple<TFirst, TSecond> is a plain class with two settable properties, T and U. It is used across the codebase with object initializers and property reads. In this file, Observe reads info.T as the hidden dependency property and info.U as the shared change stream, and the observer builder fills them in the same way. The names are unclear enough that the comment has to explain which item is which. I am renaming the properties to First and Second to match the TFirst and TSecond type parameters. I will not switch to System.Tuple's Item1 and Item2, because this class is built with settable properties in initializers and that usage should stay as it is.

This is a breaking rename, so every consumer has to change along with the class. That includes this file, the settings service's Where and Select over _settingsUpdate, navigation request AsUri, NavigationHelper, navigation state save and restore, and the localization init events. The comment in Observe needs to name First and Second. A compile of the whole solution is the real check, since any missed reference will fail to build. Behaviour does not change, so the existing tests are probably enough. A round-trip test of navigation save and restore is still a good idea.